The grid's clipboard behavior exposes a TrimText setting, but it has no effect: pasting with Ctrl+V always trims each pasted line, whatever the setting says. Trimming should happen only when TrimText is enabled, so that grids which need leading or trailing whitespace can keep it.

Right now the key handler in ClipboardBehavior rewrites the clipboard text on Ctrl+V whenever the grid has an ActiveCell and the clipboard contains text. It splits the text on carriage returns and line feeds and trims each line at both ends. The code even has a comment admitting that TrimText is never read, so the property is dead. The fix is to add this.TrimText as the first term of that condition. When TrimText is false, the handler skips the clipboard rewrite and the grid pastes the raw text. I prefer this to checking the flag inside the trimming loop, because with the flag off we shouldn't touch the clipboard at all, not even to re-join the lines.

I also need to update the class summary and the inline comment so they describe the conditional behavior. Whatever default TrimText has becomes the new default behavior, so I should check it. If it defaults to false, existing grids that relied on trimming need TrimText set explicitly. A test should paste padded text twice: with TrimText true, the lines land trimmed; with TrimText false, the clipboard stays untouched and the whitespace is kept.